This file no longer builds against the current panel and utility signatures. The festival and CB activity panels' ShowPad calls and the act-day assignment depend on default arguments and implicit conversions. Every call should pass its arguments explicitly and convert its results explicitly, with login behaviour unchanged.

During login handling, PlayerFunData calls GUIManager.FestivalPanel.ShowPad() when FirstIcons[5] is active. Otherwise, when FirstIcons[13] is active, it calls GUIManager.CbActPanel.ShowPad(). Both calls take no arguments, so they rely on a default value for ShowPad's flag. When it builds the landing acts, the file stores UIUtility.GetShowActDay(...) straight into cur_act.day, which is uint. That implicit assignment probably breaks once the helper returns a signed int. The same work elsewhere removes named arguments and fills in every trailing argument. It gives CopyEndPanel.ShowPad an int second value, with CopyEndOpType pinned to 1 and 2. So the aim is explicit argument lists everywhere, not new behaviour.

Here I pass true to both ShowPad calls. I should check that true really was the old default, because a wrong literal would silently change how the pads open at login. For the day I cast explicitly to uint. A negative day would wrap to a huge value, so I still need to check whether GetShowActDay can go below zero before tm start. A test should pin down that the festival or CB pad still opens as before at login, and that landing act days match the values computed before the change.